Some members of the App class carry a stray "0812" suffix: the help-picture cache and the problem-report button. The suffix makes no sense to readers and clutters the code. The names should be cleaned up with no change in behaviour.

The App partial class keeps a static Dictionary<string, Bitmap> named Anleitungsbilder0812. It caches decoded help pictures per scheme and step. A private method ProblemMelden0812 builds a mail link button with the version, device and OS description. Nothing about either one explains the numeric suffix, so I am renaming them to Anleitungsbilder and ProblemMelden. I am deliberately not touching the caching logic, the mailto string or the escaping.

Because App is partial, the other users live in other parts of the class. One is the TryGetValue and store pair in the help-picture loader. The other is the spot where the info page adds ProblemMelden0812() to its children. Both must be renamed together or the build fails. I should also search the project for any remaining "0812" references. There is no behaviour to test beyond the fact that it compiles. The help page still shows the pictures, and the report button still opens the same mail.